The tournament feature still carries an odd, unclear internal name, "TelleRel", across the code. The namespace is TelleRel.Scripts.LocalHighscoreData, the manager is TelleRelsManager, and there are names like telleRelId and the TelleRelText component. Everything else calls this feature "tournament": the prefs keys, the mode name, TournamentUtils, and the "Tournaments Manager" object. The code should use the tournament naming throughout so it reads consistently and is easier to find. Game behaviour and saved data must not change.

Today the tournament machinery lives under the TelleRel.Scripts.LocalHighscoreData namespace, including its iOS sub-namespace that holds GamecenterHandler. Its central class is TelleRelsManager, which exposes the gold, silver and bronze counts, combinedScore, gameCenterAuthFinished and authenticateGameCenter. SiegeManager stores the current tournament in a field called telleRelId and persists it through saveTelleRelState and tryLoadTelleRelState. Those methods already write to "tournamentseedName", "tournamentseed" and "tournamentstreakBonus", and the mode string is "tournament". So only the code identifiers are out of step with the domain name. I'm renaming the namespace to Tournament.Scripts.LocalHighscoreData, the manager to TournamentsManager, the field to tournamentId, the save/load methods to the tournament form, and TelleRelText to TournamentText.

This is a pure rename, and the persisted prefs keys stay exactly as they are. Renaming those keys would orphan existing players' saved tournament progress, so they are off limits. Every consumer has to follow the rename: the using directives, the medal text helpers in the utils, the leaderboard manager's auth subscription and combined score submit, GamecenterHandler, the host's BuildServices registration, and the tests. Other files probably reference these names too, so I'll search for any leftover "TelleRel" before building. The existing tests should pass unchanged apart from names. Reading Manager.tournamentId, checking the medal tuple after catching up, and checking that silver persists across a new Game together pin down that behaviour and saved state survived the rename.